When export options leave out a table, schema or user name, only the first missing name gets filled from the table TRL. If the table name is missing, the schema and user stay empty. Separately, an empty schema name is still sent through object-name quoting and comes back as a quoted empty identifier. Every missing name should be filled from the TRL, and an empty schema should be left as it is.

The fill-in block where `scheme` comes from `tableTrl.Connection.Scheme` is an else-if chain. A null `options.TableName` takes the first branch, so `SchemaName` and `UserName` keep their nulls even when `tableTrl.Parser` has values for them. The user name only gets filled when both the table and schema names were already set. I'll make the three checks independent so each null name gets its own value from the parser: `DatabaseObject`, `Schema`, and `Extra[1]` when `Extra` has more than one element. Names the caller already set must stay unchanged. If the parser's `Schema` is null or empty, the schema simply stays that way.

In the quoting block, `SchemaName` is checked only for null, so an empty string reaches `QuoteObjectName`. I'll use `string.IsNullOrEmpty` so an empty schema is left alone, and I'll update the comments to match. Whatever reads the options later probably handles an empty schema fine, but I still need to check that. Tests should cover a null table name with null schema and user, where all three must be filled. They should also cover an empty schema, which must stay empty and unquoted.